Logging from the HMI is verbose. To log a plain info message, a warning, or a "this value or call is not handled" notice, every call site has to pass a sender, the message identifier, a zero, the component and a level by hand. Callers want short ways to log information, warnings and not-supported cases, with caller file, member and line still captured automatically. The not-supported case should also work with no message, in which case only the caller is logged.

The logging class already has short forms. One takes a sender and a level. Error takes only a message and forwards to Log with an empty sender, MessageIdentifier.FenveDex, 0u, Component.Onbekend and LogLevel.Error_1, passing the caller attributes along. Elsewhere the converters and views still call Log with every argument spelled out. The level names also seem to be moving to numbered forms such as Warn_4 and to Warn and Critical. So matching short forms for the lower levels make sense now.

I'll add LogInformation at Info_1, LogWarning at Warn_1, and LogNotSupported at Warn_2, so a not-supported notice can be told apart from an ordinary warning. All three follow Error's shape and parameter order: file path, member name, line number. I'm not adding a level parameter to a single method, because the caller attributes have to stay last and optional, and a named method per level reads better at the call site. The message defaults to an empty string, so LogNotSupported() with no arguments still records which member hit the unhandled path. I'll document that with a summary comment.

A test should check that each method forwards the right level and the FenveDex identifier. It should also check that the caller file, member and line come from the call site and not from inside the logging class. One more case: an empty message still produces a log entry. Moving existing call sites over is optional. It probably still needs a look, since some of them pass a level such as Warn that these helpers don't cover.